The VAT management page stores the user's last-used segment, read from the session, in a field called `e1`. The name says nothing about what the field holds, so anyone reading the load logic or the startup script that calls `Valueseg` has to trace it back to understand it. Please give it a descriptive name, matching the tax management page, without changing behaviour.

In `management_vat`, `Page_Load` reads `Session["userlastsegment"]` into the string field `e1`. Later it builds a startup script that calls the client-side `Valueseg` with that value and registers it through `ClientScript.RegisterStartupScript`. The field shares a declaration with `data`, `ar2` and `ar1`, and the name `e1` gives no hint that it holds the user's last segment. The tax management page has the same field and the same pattern, and it is being renamed to `lastSegment` alongside this one, so I am using that name here as well to keep the two pages consistent.

This is a pure rename. The session key, the `Valueseg` call text and the order of operations all stay the same. I only touch the field declaration and its two uses in this class. I am leaving the other cryptic names (`ar1`, `ar2`, `r1`) alone to keep the change narrow, though I still need to check for any other reference to `e1` in the file before building. A test, or a quick manual check, should confirm that the rendered page still emits `Valueseg('<segment>')` with the session value, just as before.